There is no way to quickly stack the player's items into nearby chests. Players want a quick-stack feature that can be turned on or off in the mod's config. It should run alongside the existing container features and reset cleanly when the link to the server drops.

Right now the plugin applies its Harmony patch groups at startup according to config flags. ReliableOpen, for example, sets a bit in GallanexFeatures.Applied, and the craft, build and escrow groups have their own dependency rules. Each frame, guarded updates run for stations, open watching and nudge. On link loss, the caches and sessions are cleared. Quick stack needs to plug into all three places. I gate its patches on GallanexConfig.QuickStackEnabled and apply them through SafePatch, so a failure in that group does not take the others down. It has no tie to escrow, so it stays outside that dependency chain. It also does not mark a bit in Applied for now, though whether other code reads Applied for this feature probably still needs a look.

QuickStack.Update runs under Guard alongside the other per-frame handlers, placed before nudge. QuickStack.Clear runs on link loss, next to OpenWatch.Clear, so stale container state does not survive a reconnect. The config entry and the QuickStack and QuickStackPatches types still have to be written. Tests should cover three things: with the flag off, nothing gets patched; an exception inside Update is contained by Guard; and after a link loss, nothing pending is left.